The host job that plays the IDE for the DPA plug-ins (037, 038) registers the indicator components and binds the solution's DpaModel. It never starts the backend process (040). The header says so outright. As a result, the path the controller scope takes to launch and connect to the backend goes unexercised. The job should now launch the backend the way the IDE does and report the state it reaches, whether connected or failed. Because 040's entry point is still missing, the issues a run finds keep being fed in-process for now.

Today the job's run creates a LifetimeDefinition and calls RunIndicator to get a DpaModel. It then builds the FedIssues service and feeds and fixes issues 1, 2 and 3 in-process. Nothing starts an external process, so 037's starter and its process facade are never touched. I want the start to happen right after the indicator is bound and under the same lifetime. That way the process is torn down when the definition is disposed.

I plan to construct the pieces the controller scope would have. The facade, DpaExternalProcess, takes a ReflectionSerializersFacade, a collector mode, an empty string-array property and the lifetime. The starter, DpaExternalProcessStarter, takes a SequentialScheduler for the protocol, a Threading instance, ExternalProcessKind.Rider, an environment mutator, a DotNetProcessStartInfoPatcher, the facade and the lifetime. It is started with frontend ports 0, 0. Two of the dependencies are small interfaces that nothing here provides. The collector mode would normally come from 038's RiderCollectorControllerMode, which is still out. I add a private class that returns CollectorControllerMode.EventPipe, and a no-op environment mutator. Both are private and sealed to this job. I considered resolving these through the Builder instead, but the registrations the job mirrors come from the scope configurators, and the controller scope's set is probably not registered there. So constructing them directly keeps the job honest about what it wires.

The start is asynchronous, and the job has nothing else to wait on. I poll facade.AppState until it leaves RemoteApplicationState.Initializing, sleeping 20 ms per round. The wait is bounded at 60 seconds so a hang cannot stall the job. After that I print "backend process: " with the state. If the timeout hits, the print will still say Initializing, which is a useful signal in itself. Since 040's Main is missing, I expect Error, and the header comment should say that rather than claim the process doesn't start. The issue feeding stays as it is. The method returns the facade so later work can use it, even though the caller ignores it now.

Two points still need a look: whether the Threading constructor and KeepEnvironment fit the real interface signatures, and whether ports 0, 0 are accepted. A check of the job's output should pin down that the backend line appears exactly once, before the status bars from the fed issues, and that its state is the terminal Error rather than Initializing. Disposing the definition should leave no process behind.